Several enemy behaviours are not pinned down by tests and may be misbehaving. Enemy8 should turn around exactly once when it reaches a turn marker: it should face left, walk at speed 1 in that direction and end up back behind its start, not flip back and forth at the marker. A level-1 Enemy2 with no player in reach should not bite, and should be removed as soon as its HP reaches zero. Enemy4 placed at x = 5 should start walking at speed 2 straight away. Each of these needs a regression test.

Today the Enemy8 test only checks the cannon order: the forward cannon fires before the upward one, and the enemy stands still while it does. Nothing checks what Enemy8 does at a marker. If the marker check runs on every frame while the collider still overlaps it, the scale and the speed would probably flip again on the next step and the enemy would jitter there. So I reset the world, put a marker at 1.5 and step 200 times at 0.01. After that the local scale x must be negative, Vx must be -1 and X must be below 0.7. That only holds if it turned once and kept walking.

The Enemy2 test covers the case where it stops and spawns two bites. I add a case with nothing in reach: lv1 set, limiteContato of 1, drop turned off, and a one-second run that must spawn no Bite. Then I set HP to 0 and expect the object to be gone within 0.1 s. That pins down that death is checked every frame and not only on some attack path. The dead prefab is set so the death path has something to spawn.

For Enemy4 I add a start position of 5 and assert a Vx of 2 after 0.1 s. I suspect the start-up speed depends on position or on a start routine, but that still needs a look. The enemy scripts themselves probably need matching fixes. The DeadPlayer and SpikeUpDown tests are changing in step with this.